The small script that prints identifying details for ReactiveUI.Validation is repetitive. It calls resource.GetType() several times and assembly.GetName() twice. Please tidy it so each value is fetched once, and keep the printed output exactly as it is now.

Today the script creates a ReactiveUI.Validation.Resource and calls GetType() on it three times. It prints the type's full name, the base type's full name, and the assembly name with its version, calling GetName() twice. Then it prints the file version and informational version attributes. The behaviour is fine. The repetition just makes a short diagnostic script noisier than it needs to be.

My plan is to capture the Type once, straight from the new Resource instance, since the instance itself is used for nothing else. I'll take the assembly from that type and call GetName() once into a local. The WriteLine calls then use these locals, and the order and format of every line stay as they are. The null-forgiving operators on BaseType and the attribute lookups stay too. There are no other files to touch. Any check would only compare the output before and after and confirm it is the same.